The shared constants class in talnenia.Common falls short of what the scheduled-task setup, the bridge/sync launch code and the legacy-product handling need. Those callers have to build command lines for ActiveSync and the bridge, elevate a launch, find the legacy "talnenia 6" product in the Uninstall registry key with its folder and uninstaller, and pass command words such as update-status and login/purchase requests. Today they would hard-code these values or cannot compile. Also, the sync executable's name can read as null, depending on which class is initialised first. All of these values should be available, correct and consistent everywhere.

Right now `SyncExecutableName` is a static field set from `TalneniaFolderPaths.ActiveSyncExecutableName` during type initialisation. `TalneniaFolderPaths` itself reads this constants class while it initialises. That is a circular static-init dependency: whichever class is touched first decides whether the copy holds the real name or null. I'll turn it into an expression-bodied property so it reads the value on each access. That is cheaper than untangling the init order of both classes, and reads of the member still compile as before. Anything that assigns to it would break, so I still need to search for writers.

The new scheduled-task code builds its arguments as `CommonConstants.AppExecutableName` + `AppNameDelimiter` + executable name + delimiter + a command word, and ActiveSync reads them back as Args[0..]. So I need a single-space delimiter and the command words `NotifyUpdateStatus`, `OpenLogInActivationPurchasePage` and `OpenLoginDirectly` defined in one place. I also need `"runas"` for elevated launches. A space delimiter only works while each piece contains no spaces. The names and command words don't, but if a path is ever passed this way it would split, so I'll check how callers quote.

For the legacy product, I'll put the key name "talnenia 6" next to `UninstallRegPath`, along with the value name "InstallLocation", and add the value name "UninstallString" further down. I'll also add "/", which marks where the arguments begin in the uninstaller command line. The names `AltirisUninstaller` and `RBLACK` are unclear, but other code probably expects them, so I'll keep them and document what they hold. A test should check that `SyncExecutableName` is non-null whichever class is touched first. It should also check that the scheduled task's argument string splits on spaces into the expected Args order.